The decoder model's capability and CV properties all follow the same pattern. Each one checks whether DecoderInternal implements an interface such as IDcc, IDccCommandStationImprovments, IEngineBase or IBaseControlTheory, then casts DecoderInternal again with `as` to read the value. The type is tested twice, the getters are noisy, and the test and the read can drift apart during edits. Please tidy these getters so each one tests the type and reads the value once. Every fallback value must stay exactly as it is today: 1, 255u, 0.3922, false and default.

Every getter in this file has the same shape. It asks whether DecoderInternal is some interface and returns a fallback if not. Otherwise it casts DecoderInternal with `as` to that same interface and reads one member. Examples are DccAckPulseLengthMultiplier, SpeedTrimForwardCv, WaitTimeOnDirectionChangeMaximum and KickPulseCv. Because the test and the cast are separate, the interface name is written twice, and the type check runs twice at runtime. A copy-and-paste slip could test IEngineBase but cast to something else, and then the `as` would yield null and throw on member access.

The fix I want is C# pattern matching. I'll write `DecoderInternal is IDcc decoder` inside the negated condition and then read `decoder.X` after the early return. The pattern variable is definitely assigned when the `is` succeeds. The code returns early inside `if (!(...))`, so `decoder` is in scope and assigned on the fall-through path. This keeps the existing guard-clause layout and the comments untouched, so reviewers see only the mechanical change.

I considered two other forms. One is the null-conditional style, `(DecoderInternal as IEngineBase)?.SpeedTrimForwardMaximum ?? 255u`. That is shorter but changes how the fallbacks read, and some members return value types like uint and double, where mixing `?.` with `??` gets clumsier. The other is a helper that takes a lambda per interface. That is overkill for simple property reads. Pattern matching is the minimal change that removes the duplication.

The behaviour must stay identical, so I'll check each fallback as I go. Some return 1, some 255u, SpeedTrimReverseMultiplier and SpeedStepsMultiplier return 0.3922, the Has* flags return false, and the CV arrays return default. None of those values change. The `is` pattern is false for a null DecoderInternal, just like the old `is` check, so the null case still hits the fallback. One thing to watch is naming. Every getter names its variable `decoder`, which is fine because each lives in its own accessor scope. I still need to make sure no getter already has a local or field usage named `decoder` that would shadow or clash. Nothing in these accessors suggests one, but the compiler will tell me.

The same pattern exists in sibling partial or model files. One uses explicit casts like `((IConnectors)DecoderInternal)`. Another uses the odd `!(DecoderInternal as IDynamicPeriode != null)` form, which is just a convoluted non-null check. I'll apply the same conversion there so the codebase is consistent. That means IConnectors, IExtendedBlinkGenerators and IDynamicPeriode getters, again keeping their fallbacks of false, null, 0.064, 1 and 255 exactly as they are.

Tests would pin down both branches per property. With a decoder that implements the interface, the getter must return that decoder's value. With a decoder that doesn't, or with no decoder at all, it must return the documented fallback. Good spot checks are 0.3922 for the speed-trim and speed-step multipliers, 255u for the maxima, 1 for DccAckPulseLengthMultiplier, and default/null for the CV arrays. Existing tests around these properties, if any, should pass unchanged. I still need to look at what coverage exists before relying on that.